When Dat2Xml converts an XML drop list back into npc_drop_new.dat, drops that really differ can be merged into one record. This happens, for example, when only the eachmember or noreduce flag differs, or when two min/max pairs happen to combine to the same value. The rebuilt file then silently gives creatures the wrong drops. Distinct drops must stay distinct, and only drops that match in every field should share a record. Separately, when the XML cannot be loaded, the tool should report the error on the console, set a failing exit code and write no output file.

Today WriteRaw deduplicates drops through a Dictionary keyed by the ulong from Drop.GetHashCode2(). A second dictionary maps that same key to the record index. Anything sharing a key therefore collapses to the first drop seen, and every later reference points at that one record. GetHashCode2 folds the six fields in 31-multiplied steps with wrapping arithmetic, so it is a hash and not an identity. Two drops with the same item and chance but min 1/max 40 and min 2/max 9 give the same running value at that step, because 1·31+40 and 2·31+9 are equal. The flags are worse. A true flag contributes 0, and a false one contributes false.GetHashCode(), which is also 0, so eachmember and noreduce never affect the key. The code comment claims otherwise.

The real fix is to stop using a hash as an identity. I'll give Drop an Equals that compares all six fields, with chance compared through float Equals, and a GetHashCode derived from GetHashCode2. Then both dictionaries can be keyed by the Drop itself. Collisions will only cost a bucket probe, and they can no longer merge records. I'm not trying to design a collision-free key: that is still fragile, and the dictionary already handles equality for me. While I'm in GetHashCode2 I'll let the flags contribute their real bool hashes (1 and 0) so they spread the hash. Correctness no longer depends on that, though. The index dictionary is filled in the same enumeration order as the records are written, and I keep that order, so indices and file positions still match.

The failure path needs attention too. LoadXml catches everything and only calls Debug.Print, so a missing or malformed file looks like success from the console. Main then goes on to WriteRaw with _dropses.List probably still null, which would likely fail with an unrelated exception. I'll print the exception with Console.WriteLine and set Environment.ExitCode to 1. Main will return before writing when the list is null, so no npc_drop_new.dat gets created.

File handling is sloppy as well. WriteRaw's FileStream is never disposed, so I'll wrap it in a using. ParseDatFile opens the input with FileMode.Open and the default access, and never closes it. I'll open it read-only and close it once the ByteBuffer has been built. The ByteBuffer constructor probably reads the whole stream, but I need to confirm that before closing right after it. The System.Diagnostics import goes away along with Debug.Print.

XmlToDat has the same flaw: its drops dictionary is keyed by the int from DropItem.GetHashCode(), which hashes a concatenated string, and distinct entries can share it. It needs the same treatment. Key by DropItem, give it a field-wise Equals, and correct its doc comment. It should also print errors, set the exit code on failure, and skip writing when nothing was loaded.

A test should build an XML group containing exactly the collision cases: the min/max pair collision, an eachmember-only difference, and a chance/amount combination whose concatenated text could collide. It should convert that with XmlToDat and assert six distinct drops in the dat. Then it should round-trip the dat through Dat2Xml to XML and back, and check the final file matches. A second test should feed Dat2Xml a missing XML. It should check that the output contains FileNotFoundException and that no npc_drop_new.dat exists. It should also check that XmlToDat reports an XmlException for a truncated file.